Login tests launch the app many times in one test process. A test that locks the app on sleep leaves the lock state set for the next launch, which a fresh app start would never see. The tests also need to confirm where login leads, even to a page not in the build yet.

The harness's Launch builds a phone and calls AppStart.Launch, but it resets nothing. The app's Paused and Authenticating flags are probably static, given that they outlive one App instance. So a test that pauses the app, or is cut off mid-authentication, leaves them set, and the next launch begins locked or waiting. A real new process starts with both unset. Rather than having every test clean up after itself, I clear them in Launch before starting the app, with a comment saying why.

For the destination, login tests want to wait until the app reaches something like "/MainPage?selectedTab=OverviewPage". I take the first segment of the address, dropping the leading slash and any query, and compare it to the type name of Application.Current.MainPage, read through Phone.Run so it runs on the app's thread. A null Current or MainPage gives null and simply doesn't match. The main page only tells me about that first page, not the selected tab. Some target pages don't exist yet, so I also accept the navigation failure the app writes to output, "[navigation] {address} failed: No page is registered", matched on the full address. A test should pin both paths: WaitUntil with WentTo succeeds after a login, and a second test launched after a lock does not start paused.